In the Mac video mode, three steps call helpers that don't fit the rest of the app, so the mode probably won't build or run: waiting for the cloud transcript of uploaded audio, guessing the spoken language when the source is "auto", and showing the local Whisper model's name. Each should use what the app already provides.

Today the upload path creates a session, then awaits WaitForMeetingTranscriptAsync(session.Id, ct) and takes CreditsCharged from the result. I want it to await PollWhisperJobAsync with the same session id and token instead. I still need to check that this method returns a detail with CreditsCharged, because the comment relies on that: the real server charge replaces the sttUnits estimate. The model info lines build "โมเดล: … (Id)" from model.DisplayName. The model type should be read through its Label, and I need to confirm Label is the right member on that type.

For "auto", the code currently joins every segment's OriginalText and passes it to LanguageGuess.FromText. I want to use the shared Mac.Services.Document.DocTexts.DetectLang, because it keeps language detection in one place with the document mode. DetectLang returns a nullable string, so I fall back to "en" when it returns null. That matters for very short or empty transcripts, because SelectTag then gets a real tag for VideoSourceLangComboBox. A test should pin two things. With auto and undetectable text, spoken becomes "en" and the combo box shows it. With detectable text, the detected code is what gets selected.